Spawning a ringed POI doodad reaches its placement selection state through a hard-coded path into the creative-mode selection-states namespace. That coupling gets in the way of reorganising those states. The ringed and plain POI doodad rules should resolve their placement states the same way, and both should still build and behave as before.

Today `RingedPOIDoodadRules.CreateSpawnerSelectionState` builds `Modes.Creative.SelectionStates.PlaceRingedPOIDoodadState` by a partially qualified name. The base `POIDoodadRules` does the same for `PlacePOIDoodadState`. Those qualified paths tie the doodad rules to one namespace layout. If the placement states are moved or the namespaces reorganised, both references have to change. So I'm switching both rule classes to refer to the state types by their simple names, leaving name lookup to the file's using directives or enclosing namespace. I could instead rewrite the long path to a new one, but that just moves the coupling. The short form also matches the unqualified `ISelectionState` this file already uses.

I still need to check that the namespace holding `PlaceRingedPOIDoodadState` is actually in scope here, and that no other type of the same name makes the reference ambiguous. The constructor arguments stay the same: the game root and `this`. A test should confirm that picking the ringed POI doodad spawner still yields the ringed placement state, not the plain POI one.